DXF text comes out at the wrong size in both directions. On import, the default text scale of 1 gives a text material's font size numerically equal to the text height in metres. But a text material's size is meant to be in WPF points (1/96 inch), so imported text is tiny. On export, the material size in points is multiplied by the drawing scale as if it were metres, so exported text is far too large. Imported and exported text heights should match real-world size, and a DXF text should survive a round trip with its height intact.

The `InputData` constructor documents `textScale` as font size per metre of text height and defaults it to 1. A text material's `Size` is in WPF points, so with that default the imported size equals the height in metres. A half-metre label ends up at half a point. The export path builds an `NE.Text` with height `material.Size * Scale`. That treats points as metres before converting to drawing units, so a 12-point label becomes 12 metres tall in the DXF. The two paths only look consistent with each other because both skip the unit conversion.

For import I am changing the default `textScale` to 96 / 0.0254, the number of WPF points per metre. Callers that pass their own `textScale` keep their behaviour, and only the default moves. I am also extending the parameter doc to say the default is in points per metre. For export I am multiplying by `LorsaRa.Common.Helper.WPFPointToMeter` before `Scale`, so points become metres and then drawing units. I am using the shared helper constant rather than writing the literal 0.0254 / 96 inline, so the conversion factor is defined in one place. I still need to check that the helper's value really is 0.0254 / 96, so that import and export are exact inverses.

A test should import a DXF text of known height with default options and check that the material size is height × 96 / 0.0254 points. It should then export and re-import and confirm the height round-trips within tolerance, for a non-unit `Scale` as well. Any existing tests or callers that relied on the old default of 1 probably need updating.